The view-preset menu in the main window does not show what its entries promise. The entries are labelled " 3.   Bottom" through "12.  North-East-View", but code 3 gives an isometric view and code 5 gives Top. Codes 9 and 11 do nothing except save and redraw. Front and back also quietly switch the scene to left-handed. Each code should show exactly the view its label names and leave handedness alone. Separately, the middle-button press that moves the flagged elements into a new part puts them in the wrong group. The mouse handler must also work with the engine's current mouse event names.

Today `MouseInput` branches on mouse event names like `MouseDown`, `MouseScroll`, `MouseScrollEnd` and `MouseWheel`. The engine's `MouseProvider` now reports these events by button and action, so the handler has to use those names. The mapping is one-for-one:
- left press, drag and release (`LeftDown`, `LeftDrag`, `LeftUp`) take over the old down/drag/up cases and keep driving rotation and the zoom box;
- the middle button (`MiddleDown`, `MiddleDrag`, `MiddleUp`) replaces the "scroll" trio and keeps panning and setting the SizeAll/Default cursor;
- `Wheel`, `DoubleClick` and `Move` replace the rest.

I keep every case body as it is except for the middle-press group fix below; otherwise this is a rename of the dispatch keys, not a change in what any gesture does.

Inside the middle-press branch, when `pan_wieder_einschalten` is set, every element with `ibe(iall) = 1` gets `le(iall) = ngrup`, and then all flags are cleared. `ngrup` is the number of groups, which the parts window uses as its row count. Assigning it therefore lands the elements in whatever group currently happens to be last, not in the group meant to receive them. The intended target is `ngr_neu`, probably the new group's number prepared before this point. I'll confirm where it is set so it holds a valid group when this branch runs. Clearing `ibe` for every element stays, so a second middle press still finds nothing to move.

The preset routine is the larger problem. The codes in `data1(1, 1)` come from a list whose labels run from 3 Bottom to 12 North-East-View, but the branches follow an older order:
- 3 gives Isometric, 4 IsometricMirror, 5 Top and 6 Bottom;
- 10 and 12 set `RightHanded = False` before Front and Back;
- 9 and 11 match nothing.

The fix is to make the code-to-preset table match the labels:
- 3 Bottom, 4 Top, 5 Rear, 6 Front;
- 7 Left and 8 Right, which stay as they are;
- 9 to 12 the four top isometrics, SE, SW, NW and NE in that order.

I'll rewrite the comment to point at the labels as the source of truth.

I drop the handedness override rather than keep it for Front. A preset should change only the camera. Silently flipping handedness also leaves the scene mirrored for every later preset until something resets it, which is exactly the kind of surprise the labels don't mention. An alternative would be to relabel the menu to fit the old code, but the labels are what users see and read. Two of the codes also have no view at all, so relabelling cannot fix that.

Some details stay unchanged. `vorige_ansicht_sichern()` still runs before the preset, so the previous-view button can undo it. `Render2()` still runs afterwards. A code outside 3 to 12 still only saves and redraws. The mouse-event names probably appear elsewhere too, for example in other forms that subscribe to the provider, so I'll search for the old member names across the project.

Tests, using the 2 x 2 plate the form tests load:
- Presets: calling the preset routine with each code 3 to 12 should leave the scene's camera equal to the camera from `SetView` with the matching preset. Codes 9 and 11 should now change the view, and `RightHanded` should be the same before and after codes 6 and 10.
- Middle press: with `pan_wieder_einschalten` armed and some `ibe` flags set, a middle press should put exactly those elements into `ngr_neu` and leave `ibe` all zero.
- Mouse routing: a left drag should rotate and a middle drag should pan, which shows the renamed cases are routed.